When KuCoin futures reconciliation blocks a position row, either because routing identity can't be resolved or because the gateway returns no CROSS/ISOLATED margin mode, that position's earlier slot is treated as gone and reported flat. A blocked row should keep its slot tracked, so that a real open position is never shown as closed.

In the gateway's reconciliation loop, a row that fails TryResolveFuturesRoutingIdentity or lacks a usable margin mode records a safety hold in _reconciliationSafetyHolds, logs, and continues. It never reaches the point where its key is added to seenPositionKeys. After the loop, any slot missing from seenPositionKeys is reported flat. So a position the exchange still holds goes flat locally exactly when we have declared we can't trust the update. The hold should freeze the slot, not close it.

The fix is to add the key to seenPositionKeys in both blocked branches before continuing. In the routing branch no key has been built yet, so I build it from item.Symbol and the normalized item.PositionSide. In the margin branch providerPositionKey already exists. I am not marking the key seen at the top of the loop, because that would also cover rows skipped for other reasons. I would rather only these two hold paths keep their slot.

The KucoinClient path has the same flaw and gets the same treatment, plus a corrected comment. Tests should check that a blocked row with a prior slot produces no flat report and keeps its hold, and that a row absent from the response is still flattened.